The persuasion and weak-point logic in the Women In Calradia courtship code is hard to follow because of names that say nothing: a weighted score array, its index, a running minimum, a score offset, and a merchant behavior's array all have short names whose meaning is unclear. Anyone tuning the 55-point persuasion gate or the weak-point selection has to reverse-engineer what each value means. I want these given descriptive names across the mod, with comments kept in step, and no change at all to gameplay behavior or to how existing saves load.

Right now the weak-point routine copies currentHeroScore into an eight-slot array called tems, weighting indices 4, 5 and 6 by three. It then runs three rounds. Each round starts tem at 500 and scans indices 2 to 6 for the lowest value, storing the index in tema. If tems[tema] is under 15, the next done flag in the order 0, 1, 2 is cleared and tema is added to weak. The slot is then set to 999 so later rounds skip it. PCS, PCF and the small-score success variant compare pscore + currentHeroScore[0] - galdae1 against 55. The two Punishresult methods choose their multiplier by testing ChangGGo[3] on the ZALVERO_Merchant behavior.

None of this is wrong. The problem is that tems, tema, tem, galdae1 and ChangGGo say nothing about what they hold, and the comments have to carry all the meaning. I plan to rename them to weightedScores, weakest, lowest and randomScorePenalty. The merchant array becomes Inventory. In the other files galdae2 becomes randomRelationPenalty, and that file's local initmen becomes butterCount. I am also giving the tournament and marriage event handlers real parameter names.

I could restructure instead. The loop could become a sort. The 500 and 999 sentinels could be replaced with a visited set. The three near-identical gate checks could be pulled into one helper. I am choosing not to. There is a quirk here: when every candidate is 500 or more, weakest keeps the index from the previous round. A sort or a set would subtly change that. A pure rename keeps every comparison, threshold and branch exactly as it is, so the only way this can go wrong is a missed reference, and the compiler will catch that.

The edge cases need care, even though I am only renaming. The null-conditional lookup GetCampaignBehavior<ZALVERO_Merchant>()?.Inventory[3] has to stay a null-conditional. When the behavior is missing it yields null, and null != 0 is true, which picks the lighter multiplier. Any exception, such as an index out of range, still has to fall into the catch and use the harsher branch. The renamed local in the jealousy pass also keeps its var type, so the nullable comparison stays the same. The PCS and PCF gates must stay exact complements at the 55 boundary.

Beyond this file, the field declarations for galdae1, galdae2 and ChangGGo live elsewhere and have to be renamed there. Every reader in the WIC10, WIC13 and WIC14 condition and result methods has to follow, including their comments. If these fields are persisted through save data, I probably need to keep the existing save keys unchanged so old saves still load. That still needs a look before I finish. Comments that name the old identifiers, like the PCS note and the "galdae offsets" summary, should be reworded to match.

A test should pin down behavior rather than names. With the documented example it should check that weak-point selection picks 6, then 2, then 4, and clears all three done flags. It should check that a weighted score of 15 or more is not added to weak. For PCS and PCF, it should check that exactly one is true at 54 and at 55 once all flags are set, and that the small-score variant requires pscore below 8. For the punishment paths it should check that a missing merchant behavior still takes the lighter multiplier.